The ManualTestPane tests need tightening. The hide/recolour/narrow test skips the user's path: it changes colours and narrows pairs by editing the pane's private graph info, so a broken colour box or pair-selection button would go unnoticed. The DMM tooltip check only looks for the caption "Voltage (DC)", not the reading and its unit. The file also keeps its own reflection helper, repeats form setup between tests, and is in a different style from the other test files. I want these tests to drive the real controls and dialogs, check the full DMM tooltip text, and match the rest of the suite.

Today HidingRecolouringAndNarrowing_ReachTheGraphs builds a bare ManualTestPane and invokes grdManualTests_CellClick through reflection for the check box. For the other two steps it reaches into the private graphInfo list. It sets info.Tests[1].Color to green, and it assigns ActivePairs and ActiveWires on every GraphInfo. That shows the graphs react to the model. It does not show that the colour cell or btnCompareSelectPairs ever update that model, which is the part a user depends on.

I'll drive both steps through the UI. For recolouring I invoke the same cell-click handler on cell (1, 1), the second test's colour box, inside a DialogAnswerer with no answer function. The answerer then just presses OK, and the colour dialog opens on black, so the expected series colours become red and black. For narrowing I press btnCompareSelectPairs, with an answer that casts the dialog to PairQuery and sets SelectedPairs and SelectedWires. The answer returns false so the answerer still clicks OK. Modal dialogs need a real, visible owner, so this test now hosts the pane in a Form. That form setup already appears in SaveImage_SavesTheComparisonAsShown, so I'll move it into a ShowPane helper. It docks the pane, sets the client size to 1208 by 710, shows the form and adds the kind's tests. Both tests will use it. Once the graphInfo poking is gone, the local `infos` variable and the `active` temporary in the loop aren't needed.

The assertions after narrowing stay the same in substance. Pair graphs (index below 4) show the labels "1-5" and "7-8". The remaining graphs show "7". Each test's bars contain only the selected clusters with their values, so AssertBars gets `pairs` or `wires` depending on the graph index. One case to watch: if PairQuery copies the arrays rather than keeping them, the test still holds, because it compares against the local arrays I build. If the dialog ignores the assigned values on OK, the labels check will catch it.

For the DMM tooltip in ShowTest_ShowsTheKindsViewWithTheTestsValues, the expectation should state the whole text. Below 0.1 V the value is in millivolts with the format " 0.0###" and " mV". Otherwise it is volts with " 0.00##" and two spaces before "V". Not Tested and Out of Range stay as they are for NaN and positive infinity. The sample data covers all three cases: pair 7-8 of test 1 is flagged untested, and pair 1-5 of test 2 is out of range. Whether the view already builds exactly this string still needs a check. If it doesn't, this assertion will show the gap.

The file's private `field` helper duplicates one in JobPaneTests. I'll rely on a shared internal Field on ViewTests, brought in with `using static Dalterex.Tests.ViewTests`. That also lets me drop the `ViewTests.` prefix on All. Adding `using System.IO` replaces the fully qualified Path and File calls. The rest is bringing the file in line with the others. That means Allman braces, explicit `private`, PascalCase helper names (Load, Percent, GraphValues, Shown, Graphs, Bars, AssertBars), explicit types instead of `var`, and summary comments in place of line comments.

The tests should pin down several things. Toggling the check box removes and restores the red series in every graph. Confirming the colour dialog recolours the second test's bars in every graph. Confirming the pair query narrows every graph's axis labels and bar points to the chosen pairs or wires. The DMM tooltip carries the reading with the right unit and precision. Every other test should behave exactly as before under the renamed helpers.